On the contract material detail page, a contract's material lines do not hold up when the contract is edited. After the page posts the grid's lines back with their IDs and a changed price, the contract should still have exactly its two lines. The price change should be stored. The grid should still list every line when it is filtered by contract with an empty material-name search. Today the lines' names, prices and other details do not survive, so buyers see missing, duplicated or wrong contract materials after any edit.

The Save action reads the lines from ContractMaterialJson into the contract-material entity. That entity carries only ContractID and MaterialCode, so on deserialization everything else the page sends is dropped: ContractMaterialName, Price, Brand, Spec, Model, Unit, MinOrder, SupplyCycle and ISDel. Whatever Save writes or updates is probably missing those values. A line with no name would then probably fall out of the Grid's name filter even when the search is empty, and an edited price could never land. I still need to check exactly how Save uses the line IDs to decide between update and insert, and how Grid builds its condition from the empty @MaterialName.

Save could instead pull each field out of the raw JObject by hand, but that would spread the column list across the handler. Giving the entity real properties for every column keeps deserialization and persistence in one place. ISDel as an int defaults to 0, so a line the page omits the flag for still counts as live. Price and MinOrder as decimals default to 0 rather than null.

The edge cases are the ones an edit exposes. Lines that come back with an ID must be updated, not inserted again, so the count stays at two rather than doubling. A line whose price changes must keep its new value. The test should create a contract with two named, priced lines and confirm the grid lists two with an empty name search. It should then re-save with the stored IDs and one price changed to 280, and pin down that the grid still lists two and that the row reads 280.